The enum for mech body hit locations is misspelled as `HitLocatio` everywhere it is used: the aiming GUI, the shooting and damage code, the per-mech aimed-at array, and the tests. The misspelling spreads into parameter names such as `locatio`. It makes the code harder to read and search, and anyone writing new code or tests has to remember the wrong spelling. The type should be spelled `HitLocation`. Its members and all aiming, hit-chance and damage behaviour should stay exactly as they are, and existing scenes and saved data should keep working.

Right now `HitLocatio` is a `[System.Serializable]` enum with members NONE, HEAD, TORSO, the four limbs, and CRIT. It is used throughout `ActionGUI`. The `m_aimingAt` field holds it. The aiming overlay builds `newHitLocation` and `currentSlot` from indices 3 to 8. The weapon-slot code resets `battle.m_aimedAt[i]` to NONE when it refunds action points. `DrawBodySlot`, `DrawBodyText` and `DrawInfoSlot` switch on it to pick armour ratios, text positions and hit-chance multipliers. `MechStatsBattle.m_aimedAt` is an array of it. `ShootingScript` switches on it to pick the intake tables for `CheckHitLocIntake`. `DamageRulesTests` and `TargetingTests` assert against its values.

There is no bug in behaviour. The problem is only the name. The missing "n" also spreads: `DrawBodySlot` and `DrawInfoSlot` take a parameter called `locatio`, while `DrawBodyText` already calls its parameter `location`. That inconsistency is the kind of thing that makes people grep for the wrong word. Since the type sits in the signatures of `CheckHitLocation`, `DoDamage` and the GUI helpers, the wrong spelling leaks into every caller.

I considered keeping the old name alive to make the change smaller. I could leave `HitLocatio` and add a correctly spelled copy, or put a `using HitLocatio = HitLocation;` alias in each file. Two enums would need conversions at every boundary and would invite mixing them. Per-file aliases only hide the typo and have to be repeated in every file. The set of users is small and all inside the project, so a straight rename of the type everywhere is cleaner. While I'm in `DrawBodySlot` and `DrawInfoSlot`, I'll also rename `locatio` to `location` in the parameters and the switches. That matches `DrawBodyText`.

The main edge case is serialization. `m_aimedAt` is a public array on a MonoBehaviour, so Unity serializes it. Unity probably stores enum fields by their underlying integer, not by type name. If so, renaming the type while keeping the member order and values the same should leave existing scene and prefab data readable. I'll keep the member list untouched to protect that. The "Aimed at " label concatenates the enum value, so it prints the member name, which also doesn't change. One more thing needs a look: any member, property or local already called `HitLocation` could now clash with or shadow the type name. `CheckHitLocation` is a different identifier, so it is fine, but I should search the project for that exact name before committing.

Everything that names the type has to move together, or nothing compiles. That means the enum declaration itself, `MechStatsBattle.m_aimedAt` and its initializer, every case label and comparison in `ShootingScript`, all of `ActionGUI`, and the two test classes. I'll search for `HitLocatio` with a word boundary afterwards, so no stray reference remains in scripts, editor code or anything else in the project.

For tests, the existing suites already cover what should stay fixed. `DamageRulesTests` checks that `CheckHitLocation` maps each roll bound to the same body part and that 100 yields CRIT. It also checks that `DoDamage` changes armour, the multiplier and the destroyed state as before. `TargetingTests` checks that clicking the torso sets `m_aimedAt[0]` to TORSO with 120 action points left, and that backing out restores NONE and 180 points. Once they are updated to the new spelling they should pass unchanged. That is the proof this is a pure rename with no change in behaviour.